The test UI installer still binds the generic clan entry and its factory for the leaderboard's clan row. The leaderboard clan tab needs its own entry type, so the test scene should use the leaderboard-specific clan entry. That way it resolves the same bindings as the real menus.

Right now the test installer takes a serialized ClanEntry as _leaderboardClanEntry and binds ClanEntryFactory with that prefab and a trailing 0, which is passed through as the factory's second argument. The menu installer and the new ClanList both work with LeaderboardClanEntry and inject LeaderboardClanEntryFactory. If the test scene kept the old binding, a ClanList in the test scene would probably find no factory to inject. It would then skip populating, since ClanList returns early when EntryFactory is null. So I am changing the field type and the factory binding to the leaderboard variants. I am keeping the same WithArguments shape, and the player entry binding stays as it is.

Changing the field type means the prefab reference on the test scene's installer probably needs reassigning to a LeaderboardClanEntry prefab. Otherwise the field will be null. A test should check that the clan tab in the test scene spawns one row per clan in rank order and highlights the local player's clan.